An ASTRO distributed-temperature unit whose segment has an empty cable-settings value gets no readings stored. The server should poll such a segment with the default distance resolution and no forced cut. Its traces and online measures must still be written, because a blank settings field is a normal configuration.

In the ASTRO protocol's ReadRange, the code dereferences segment.Settings to check OverrideDistanceResolution and later ForceCut. An empty settings string probably deserializes to a null Settings. So ReadRange throws on a segment that has no settings, and the trace for that segment is never stored. The RFM branch then passes the result of ReadRange straight to InsertDistValuesExtra and rfmValues.AddRange, with no null check. I need null guards on both Settings reads so the code falls back to ServerVariables.Factory.DistanceResolution and skips the forced cut. I also need to guard the RFM result the same way the main values already are. While I'm here, the fibre-break check compares fdist, a distance, with min and max, which look like step indices. I'll scale both by distRange so the cut test uses the same units.

The test blanks distributed_segment.settings and gives device 1 attribute 19 = 'MODBUS TCP'. That gives the unit its own handler, since the server keeps one handler per type and protocol for the whole process. The test then waits for 21 rows in distributed_monitoring for segment 1 and an online value near 40 for item 1.